Fights feel badly balanced. A special attack does double damage and a kick half again as much as a punch, so fights end too fast. Each hit stuns the player for half a second. The AI shakes off hits and finishes its moves faster than the player can. The tuning should make plain hits matter more, shorten the player's stagger and slow the AI's recovery.

Today the fight settings add 100 percent extra damage to a special attack and 50 percent to a kick. The player's hurt pause is 50 hundredths of a second. The AI's hurt pause is 5 tenths and its normal cut animation time is 4 tenths. So special and kick hits far outweigh punches, and the AI recovers about as fast as the player does. I want special attacks at 30 percent extra and kicks at 20 percent. The player's hurt pause becomes 15 hundredths (0.15 s). The AI's hurt pause and cut animation time both become 10 tenths (a full second). The units differ between fields, hundredths for the player's pause and tenths for the AI's, so I have to write each value in its own unit.

These are public fields on a MonoBehaviour, so a value saved on the scene's or prefab's component probably overrides the initializer. I need to check that instance and update it too. A test should measure one punch against one kick and one special attack and pin the ratios at about 1.2 and 1.3. It could also check that the AI stays in its hurt state for roughly a second.